The simulator tests expose three gaps in how the INDI client mirrors a device. Text values keep the whitespace the server's XML layout puts around them, so DRIVER_EXEC does not equal "indi_simulator_ccd" exactly. A compressed native image (".bin.z") does not decompress, because INDI packs it as zlib, not gzip. And after a camera disconnects, our copy of the device should hold exactly the vectors a client connecting afterwards is given. The tests also need to stop picking up driver settings saved by earlier runs, so every run starts from the same state.

Today the text parser only strips newline characters, so the indentation and spaces around a text node stay in the value. That is why the DRIVER_EXEC check could only use Contains. Trimming the value removes the layout whitespace at both ends and leaves the text inside alone. The check can then use Equal, which pins down the trimming.

DecompressBLOB treats any format containing ".z" as gzip, but INDI compresses native data as a zlib stream. The gzip reader does not accept that, so I switch it to ZLibStream and keep the Size cap and the empty-or-exactly-Size result as they are. In the BLOB test I switch CCD_TRANSFER_FORMAT to FORMAT_NATIVE, enable CCD_COMPRESSION, and take one more exposure. It must arrive as ".bin.z" and inflate to the whole 16-bit sensor buffer, 1280×1024×2 bytes, and not to the 320×240 frame. Drivers save the transfer format under $HOME/.indi and load it on connect, so the test server gets its own HOME under /tmp. Otherwise one run could leave FORMAT_NATIVE behind for the next.

For disconnect I want a check that does not list the vectors a driver drops, since that is up to the driver. So the test connects, waits for CCD_EXPOSURE to appear, disconnects, and waits for it to go. A second IndiManager then starts against the same server. The sorted names of every BLOB, light, text, number and switch vector on both copies of the device must match. Whether the manager already removes vectors on delProperty still needs a look. The test uses its own IndiServer so the shared simulator stays unconnected for the other tests.

Removal happens on the parser thread while callers may be setting values, so the device needs a lock. I give IndiDeviceBase a Lock object, and the manager hands each device its parser's s_lock. SetNumber wraps its read-modify-send in that lock, and the other setters probably want the same treatment.